When a UI event is rebound after a script reload and the named handler is no longer a function, the rebind throws as it should. But it leaves an extra value on the shared Lua stack. Every later call then works against a stack that is off by one. The rebind should still throw, and the stack top should stay where it was before the call.

In CMUIEvent's listener binding, the code pushes the Lua object and then fetches the named field with LuaGetField. If lua_isfunction fails, it pops one value and throws. That one pop removes only the non-function field. The Lua object pushed earlier stays behind, so the comment saying the stack stays balanced is wrong. In the success path, LuaRef takes the field, which leaves only the object for later cleanup. The error path skips that cleanup. The fix is to pop two values before throwing, and to correct the comment to match. I prefer this to wrapping the whole binding in a save-and-restore of the stack top. It keeps the change local and follows how the success path already counts its pushes.

The test binds a click listener by method name through a Lua helper, then sets tipPanel.onClick to 1 to mimic a reload. It records LuaGetTop before the rebind, expects ReBindAll to throw, and asserts the top is unchanged. It also disposes the function and destroys the component, so other tests are not affected.